Query reports show wrong runtime parameters. Quarter labels count from zero, so a scope starting in April prints as quarter 1 instead of 2. Running a report again on the same object keeps the previous run's parameters. The parameter table also stores array values instead of plain text. Each run should show fresh, correctly numbered, readable parameters.

GetRuntimeParameters writes into the runtimeParameters field but never clears it. A second call adds a new value under the same key instead of replacing the old one. The comment on the quarter math states the zero-based intent, (Month-1)/3, but users count quarters from one, so every label is one too low. When the environment table is built, each row's value cell gets GetValues(i), which is a string array. That cell then holds an array object rather than text, and after repeated runs it holds several stale values.

I will create a new NameValueCollection at the start of GetRuntimeParameters so each key starts with a clean slate. I will add one to both season values, and fill the value cell with Get(i) so it holds a plain string. Clearing alone would leave the cell as a one-element array, so both fixes are needed. Tests should cover the quarter shown for an April start, calling the method twice without values piling up, and the value cell being a string.